When editing a page, the "Move before" and "Move after" entries in a portlet's menu show up in the wrong places. The last portlet in a pane can still be offered "Move after", and a newly added portlet gets a position that does not follow the ones already in its pane. Each portlet should offer exactly the moves that are possible within its pane, and a new portlet should go to the end of its pane.

Right now the menu builder compares `pageportletObject.InsertOrder` directly against positions. It offers "Move before" when `InsertOrder > 0` and "Move after" when `InsertOrder < portlets.Count - 1`. That only works if InsertOrder is a dense 0..n-1 sequence within each pane, and nothing guarantees that. Moving portlets between panes or adding new ones can leave gaps or duplicate values. I already load the pane's portlets ordered by `InsertOrder`, so I'll move that query ahead of both checks. Then I take the portlet's actual index with `FindIndex` on `PagePortletID` and base both conditions on that index. This is more robust than trying to keep InsertOrder values renumbered on every change.

On the add side, the new portlet should get the last pane member's InsertOrder plus one, or 0 when the pane is empty. After saving, the builder should be refreshed so that control numbering starts over. The test should assert that the last header in ContentPane has no "Move after" link. It should also move the LeftPane add to after the moves, and check that Delete works right after Add without a reload.